When an existing timesheet entry is opened in the time sheet edit dialog and saved, it loses its client, job, cost centre, WIP code and activity. The dialog should keep the entry's original selections so that saving without changes leaves the WIP record as it was.

The dialog constructor sets cmb_Client, cmb_Job, cmb_Cost, cmb_WIP and cmb_Activity from the entry's codes before the form is shown. These lookup combos apparently clear their selection the first time they are displayed, so the values are wiped out before the user sees them. A later save then writes the record without them. Moving those assignments into a Load handler means they run after the combos have initialised. I am not changing the combo control itself, because other forms probably depend on its reset behaviour. The units, rate and amount fields are plain controls, so they can stay in the constructor. The client assignment still checks that strClientCode is not empty.

The existing test only checks that the dialog opened and that Units is 4. I want it to read the saved WIP row joined to Client, Job and WIPAnalysis and assert "4|TSC1|J1|T01". That proves units, client, job and WIP code all survive the open-and-save round trip.